The dispo-vehicle dialog in the DispatcherVa area no longer compiles. The type name `VehicleVaDeaDispoIu`, used throughout the data bindings, does not resolve. The unqualified `Localization` and `StringId` references are also ambiguous or unresolved in this file. The same `Localization` problem affects several sibling dialogs.

I want the dialog to build again and behave exactly as before. Every field should stay bound to the same property on the same source. The error raised when reading the entity fails should keep the same localized message.

Right now the dialog binds its editors with `nameof(VehicleVaDeaDispoIu.X)`. Most go against `bsRecordDetail`, but `ceSupposedDealerDiscount` binds against `bsCalcFields`. The comment above that binding admits the property name is taken from the wrong type and only works because both types happen to share the name. `VehicleVaDeaDispoIu` is not declared anywhere the file can see. The record detail type that `bsRecordDetail` actually carries is `VehicleVaDeaDispoDetail` in the FacadeDea service reference. A file-level alias mapping the old name to that type fixes every binding at once. It also avoids rewriting dozens of `nameof` expressions.

For the discount field, I would rather take the name from the object `bsCalcFields` really holds, the nested `VehicleVaDeaDispoDlg.CalcFields`. That way a rename there breaks the build instead of the run. I can give it its own alias. The string passed to `DataBindings.Add` stays "SupposedDealerDiscount", so runtime behavior is unchanged. This still needs a check that `CalcFields` exposes a property of exactly that name that the alias can reach.

The `Localization.GetString(StringId.ExReadEntityFailed)` call is probably ambiguous because another imported namespace, likely `PELLAREL.Common`, also has a `Localization` or `StringId`. That import is likely needed for other members, so I won't drop it. I'll qualify the call with `FrmWrkCore` instead, matching what the sibling dialogs get. The throw sits inside the call wrapper, so a failed read still yields a non-success code and the method returns false.

A test should open the dialog and confirm that the discount and price editors show and write back their values. It should also check that a failed read reports the localized message and returns false.